Nullable Guid properties on POCOs currently get mapped to a string database parameter type, while a plain Guid maps to a Guid type. This inconsistency can cause wrong parameter typing for nullable identifier columns. Nullable Guid should map the same way as Guid.

GetDbType walks an if/else chain over known CLR types and returns a matching DbType, with DbType.String as the fallback. Its doc comment already states the intent that nullable types map to the same DbType as their underlying type. It then admits that Guid? is an exception: the chain checks typeof(Guid) but never typeof(Guid?), so a Guid? property falls through to String. Other nullable types like long? have their own branches. Guid? was simply missed.

The smallest fix that matches the existing style is another branch for typeof(Guid?) returning DbType.Guid, placed next to the Guid check. Unwrapping with Nullable.GetUnderlyingType would be more general, but it would change the shape of the whole method. It might also affect other types in ways I haven't checked. The doc comment needs to drop its Guid? caveat while keeping the note that enums and unlisted types still become String. A test should assert that GetDbType returns DbType.Guid for both Guid and Guid?, and still String for an enum.